The seasonal (Holt-Winters) output of the series tool is wrong in several ways. For the sample file, the season length and the forecast horizon appear swapped, so the seasonal forecasts start and stop at the wrong t. The error measures (MSE, Theil, ARV and the rest) compare each forecast against the wrong real value. On the charts, the horizon forecasts pile up at a single x position instead of running past the end of the real line. The additive model's first chart also seems to be drawn as a different model. The written numbers and charts need to be trustworthy, and tests should keep them that way.

Right now the sample-file entry point calls TestarArquivoGeral(valores, tempoInicio, tamanhoSazonalidade), but the signature is (valores, tamanhoSazonalidade, horizontePredicao). That makes 4 the season length and 6 the horizon, when the data has a season of 6 and a horizon of 4. Since each seasonal forecast line is written as "F(t = " + (i + tamanhoSazonalidade) ..., the swap directly moves the first and last t in the text files. Swapping the arguments back should make the seasonal files start at t = 6 and end at t = 17.

The error calculation has its own offset problem. CompararErros receives the whole valores list, but the seasonal previstos only start at index tamanhoSazonalidade. So real and forecast are paired one season apart. I'd rather pass valores.GetRange(tamanhoSazonalidade, valores.Count - tamanhoSazonalidade) at every call site than teach CompararErros about seasons, because it is a plain pairwise comparison and should stay that way. This assumes the series is at least one season long. That holds for the sample data.

The first seasonal routine always passes 2 as the model code to PlotarGrafico, even though it has a modelo flag. It should pass modelo ? 2 : 3, so the additive run is drawn as model 3, as the grid-search loops already do. In the chart code, the horizon loop adds every point at x = t, so all horizon forecasts stack in one column. It should add them at t + m.

For tests, I want CompararErros checked on its own, invoked by reflection on an uninitialized instance with a StringWriter. Whether its writer parameter accepts a StringWriter still needs a look. I'll reuse the reals 3, 2, 5, 4 and forecasts 2, 3, 4, 5 from the FuncaoObjetivo test, whose Theil is 3/11 and ARV 4/5/4, and assert the exact "UTHEIL = " and "ARV = " lines including the newline. In the constructor test, both seasonal text files must contain "F(t = 6, a = 0, b = 0, c = 0) = " and "F(t = 17, ...", and must not contain "F(t = 5, " or "F(t = 18, ". That pins both the season length and the horizon.

The charts are harder to test. I plan a small helper that loads the PNG and scans columns below x = 880, which probably keeps it inside the plot area and away from the legend. It records the last column with a RoyalBlue pixel (probably the real series) and the span of OrangeRed pixels (probably the forecasts). It then returns where the real line ends as a fraction of the forecast span. With the real series stopping at t = 13 of 17, that fraction should fall roughly between 0.7 and 0.82. The check runs on the linear chart and the additive seasonal chart. Those bounds are loose enough to allow for margins, yet a stacked horizon would break them. The existing chart-count assertions stay as they are.